The mission tests only check that the next mission's button is enabled after a win. They never check that it was locked before. A button that starts enabled would pass the test, so the unlock-on-win behaviour is not really proven. Each world's test should show the next mission going from locked to unlocked.

At the moment the Space test calls StartMission(11, 2), plays to a win and quits. It then asserts that Find("Mission12") has an interactable Button. Nothing records Mission12's state before the win. The test scene builder probably creates every mission button with its default interactable state, so that assertion may hold no matter what the game does. To make the check mean something, the fake scene has to set up buttons the way the real menu does. Only the first mission of each world (m % 10 == 1) is interactable. After that, the test must see Mission12 locked before it sees it unlocked.

I am breaking StartMission into its parts: Start(), Events(), an assertion that Open("Mission12") is false, then Mission(11, 2). That gives a point between loading the menu and starting the mission where I can check the lock. The Open helper moves out of OptionsTests into Game so every world's test can share it. I will make the same edit in the Egypt, Soccer, Arcade and Royal tests. In EventsTests I will also check that the unlock survives a restart and that Mission4 stays locked.